Printing a ticket on an Intermec printer is fragile when the printer cannot be set up, for example when ITC_CONFIG.xml is missing or lacks the chosen model. Instead of the usual error box and a false return, the failure can escape the print routine or land on a stale or missing printer object. The printer's own warnings, such as paper out or lid open, should also reach the user while printing. Any Intermec model chosen in the panel, including a saved PR2, should print or fail cleanly with a message.

In imprime_intermec the LinePrinter is built from ITC_CONFIG.xml and modelo_impresora before the try block. If that constructor throws, because the file is missing or the model has no entry, the exception leaves the method. The caller gets no error box and no false. The catch block has its own problem: it unsubscribes WarningHandler and calls lPrinter.Close() with no check. A null lPrinter would throw again inside the handler, before the cursor is reset. I also find no subscription to WarningMessageEventEx before Open in this part of the method, so the unsubscribe there probably removes nothing and printer warnings probably never reach the user.

My fix is to move the construction inside the try and subscribe WarningHandler right after it. That way every setup failure takes the existing path: restore the cursor, show the message, return false. lPrinter is probably a field, so I set it to null before the try. Otherwise a constructor failure would leave the previous call's printer in it, and the catch would unsubscribe from and close that older object. In the catch, the unsubscribe and Close run only when lPrinter is not null. Wrapping only the constructor in its own try would also work, but it would repeat the error-reporting code.

The panel now keeps an already configured Intermec model such as PR2 instead of forcing PB2, and it reports save failures. So this method will see more models and more config states. Tests should cover two things: a missing or unknown-model config gives an error message and a false return, not an exception; and a saved PR2 prints a ticket that starts with the ESC-prefixed command.